The traceability tests leave two behaviours unchecked. Nothing confirms which table the traceability screen picks by default once a product is chosen; "producaoarc" should be the one selected. The Mecalux status report test only uses a product that has a second description, so it never shows what happens when that field is empty. The product cell should still show the code and description, followed by a trailing space, and should not come out blank. Both tests need tightening so that a regression in either behaviour gets caught.

The report test selects a product on the traceability screen. It checks that both "producaoarc" and "producaoarct" are among the items in CbTabella. It never checks which item is actually selected, so the default table could change without any test failing. I want it to assert that the selected CaricaCombo's Valor is "producaoarc" right after Seleciona on CbProduto. This sits before the existing Contains checks, so it pins the state the user sees before touching anything.

In MecaluxPorStatusComDetalheDoBloqueio, the product is inserted with Descricao2 = 'sc'. The expected cell in C1F3(1, 3) is "M<n> Mecalux sc", so the column is evidently built from Codigo, Descricao and Descricao2 joined by spaces. That setup only covers the case where every part is filled in. The more common case is a product with no second description. Depending on how the query concatenates, a null there could empty the whole cell, and the current test would not notice. I'll insert the product with only Codigo and Descricao. The expectation becomes "M<n> Mecalux " with the trailing space kept, because the separator still appears even when Descricao2 is missing. That exact string is what I want to pin, and I'll leave any trimming out of the assertion. If the report code turns out to produce a blank cell for a null Descricao2, that code needs fixing. I should check how the query builds that column before settling on this.

The rest of the Mecalux test stays as it is: the row count of 4, the padded id in column 2, the status texts in column 5 and the block detail in column 8. Only the product fixture and its expected label change. No other fixture in that test depends on Descricao2.